In the field menu's item screen, pressing the confirm key on an item does nothing, so items cannot be used outside battle. Confirming should let the player pick which party member uses it, with the existing use handling deciding whether it works. Also, the per-map treasure-box totals always come out as zero.

Today `map_item_max_tbl` is allocated as 100 zeroed ints, and the running sum into `map_item_max_sum` is built straight from it. Nothing fills it first, so every per-map count and every total is zero. `tbox_data` is stored as groups of 14 values, with the map number first in each group and -1 marking the end. I will walk it in steps of 14, stopping at the array length or at -1, and add one per box to its map's entry. The map numbers are probably all below 100, but that is worth a check.

In the item list handler, the only thing that runs after the empty-list guard is `item_csr_ctrl3`, so confirm is simply ignored. When `selGrp` is 0 and select is pressed, I will play the confirm sound and record `use_item_num` from `have_item_list[itemIdx]`. I will then set `item_use_mode`, clear the `max_use` state, reset `selUse`, set bit 128 in `mnuFlg`, and start character selection over `player_max`. I will not check usability here; `menu_ctrl`'s use handling already decides that, and keeping the rule in one place avoids drift. A test should show that a healing item raises a wounded member's HP and uses up one item, and that a member at full HP refuses it.